The resources are missing two things that other parts of the program refer to: the application's small 16 by 16 icon, and a class holding the curve database views' resource strings. Until both exist the program cannot build. They should be supplied so it compiles, even though the icon is still a blank placeholder.

Right now the FENVITEC.IP.Resources namespace holds only constants such as DevelopmentBuildWarningMessage. It has no icon image and no Curveviewdb class, and other parts probably expect both. I'll add a static ApplicationIconPng property that lazily creates and caches a blank 16 by 16 Bitmap. A lazy property is better than a static readonly field because no GDI object is made until someone asks for the icon. Every caller also shares the same instance, so callers must not dispose it. The ?? assignment is not thread-safe. At worst a second bitmap gets created, which is acceptable for UI code.

For the curve views I'll add an empty static class Curveviewdb in a separate FENVITEC.IP.Resources block. No part reads any strings from it yet, so adding members now would be guesswork; it can grow once callers need them. The odd casing of the name is unclear, but the parts refer to it by that name, so I'll keep it. A test should check that ApplicationIconPng is 16 by 16 and returns the same instance on each call.